After sign-in, the app shows a tutorial screen (TutorialPage), but the base localization in Member.Base gives that page no English text. Any app built on the base without its own strings gets blank or missing tutorial pages. It needs default English titles and descriptions for each tutorial page.

The base localization fills in strings for each page in order: an accept/decline page ends with "I DO NOT ACCEPT", then the trainers page follows. TutorialPage has no entry, so an app that does not override it has nothing to show there. The new tests sign in through NoParseApp and ParseApp and then expect "TutorialPage" on screen, so those base-derived apps reach it. I will give TutorialPage defaults in the same object-initializer style the other pages use. It gets a list of pages, each with a Title and a Text. I will use three, one each for classes, one-to-one training and workouts, written in the same uppercase-title voice as the other buttons.

The localization types need a TutorialPageLocalization with a Pages list and a per-page type with Title and Text. Those probably still need adding elsewhere. A test should check that a base-derived app lands on TutorialPage after sign-in and that the first page's title shows up.